The Cold file export screen needs a regression check for CNPJ fields that hold only a ';', meaning an empty list. Such input should not count as a validation error. Validation should move on to the next check, which is the missing Cold connection. This keeps the behaviour from quietly breaking.

The test class opens screens by their data-entry name with OpenScreen. It reaches controls through Field<T> and calls the private ValidateFill through Call. Validation on "exportFileCold.manager.dataentry" probably parses txtCnpjEmit and txtCnpjDest as ';'-separated lists. A lone ';' gives a list of nothing. It must not be treated as a malformed CNPJ, and it must not stop the checks early. I want to pin that down. I only change tests here, so the validator code itself still needs a look if this fails.

The test sets cmbDEmiFrom and cmbDEmiTo to today, so the date checks pass. It puts ";" in both CNPJ fields. It selects no Cold connection. It then asserts that ValidateFill returns exactly "Selecione ao menos um conexão com o Cold para efetuar a exportação.". That message shows the CNPJ checks were passed and the next check was reached. I follow the neighbouring tests and call it G19, with a comment that explains the case.